The game scene we build has several problems. It has no object pool, so the Q/E pool feature only works if a test builds its own pool by hand. In the in-race controls, the Wheel, Arrows and Tilt toggles are independent, so more than one can be on at once. All three control panels also start visible, where only the chosen one should show. And the camera intro's BeginRace event fires too early in the clip. The built scene should behave like the real game on all four points.

The builder for the game scene makes the MAIN object with its Countdown2 and Main components and its GameMode child, and then the services and the canvas. Nothing in it creates a pool, so cs_PoolSystem only exists when a test puts one together itself. I'll add a "Pool" object with five children, each holding a cs_poolitem, and then add cs_PoolSystem to the parent. I add the component after the children exist because the system probably collects its items from its children when it starts. The pool test can then start a run, find the system with FindObjectOfType, and read the shown item as the last child instead of a fixed index. Counting from the end keeps the test working whatever the pool size is.

The three control toggles are added to ControlToggles with no ToggleGroup, so turning on Tilt leaves Wheel or Arrows on. I'll put a ToggleGroup on the ControlToggles object and assign it to each child toggle after all three are created. Looping over GetComponentsInChildren is shorter than doing the same thing three times inline. The settings window has the same problem and gets the same grouping, and the settings test checks that turning on Tilt turns Arrows off.

The ArrowsControl, TiltControl and WheelControl panels are created active, so all three show at once. I'll deactivate all three after they are built. The toggle for the saved control then turns its own panel back on when ControlManager starts, so only the chosen one is visible. I still need to check that the handlers really activate their panel and do not only hide the others. The tilt test should assert that WheelControl and ArrowsControl are "inactive" after choosing Tilt.

The CameraIntro clip is 4.5 seconds long with BeginLookAt at 0.5, BeginRace at 1 and EndAnimationBeginRace at 4.2. Starting the race at 1 second lets the car move while the camera is still flying in. I'll move BeginRace to 4 seconds, just before the intro ends. Tests that run the intro frame by frame may need a longer wait before they drive.